Moving dimension text does not work correctly for segmented (multi-segment) dimensions. For one segment, the center falls at the start of the whole dimension curve, and there is no way to build a segment's geometry or read its measured value. Each segment's text should be placed relative to that segment.

SegmentGeometry holds a DimensionSegment but never receives one: it has no constructor that takes a segment. Its center getter returns this.Dimension.Curve.GetEndPoint(0), which is the start of the whole dimension line. That point is wrong for every segment of a multi-segment dimension. The base DimensionGeometry is gaining a virtual Value, and CalculateTextPosition uses CenterPoint and Value to place text on the line or past its end. A segment therefore needs its own origin and its own value. Otherwise every segment's text gets stacked from one point.

I'll add a constructor taking the Dimension and the DimensionSegment that passes the dimension to the base. I'll override Value to return Segment.Value, falling back to 0 when it is null, and have the center return Segment.Origin. I'm using the segment's own origin rather than computing a midpoint from the dimension curve, because Revit already gives it per segment. Tests should pin down that each segment's text position is derived from its own origin and value.